The SSH and PKI code depends on single-letter helpers such as g, k and EdByteComparer.a, which sit in an odd nested namespace, Devart.Cryptography.Devart.Data.PostgreSql193205. Call sites like the key blob writer are hard to read and hard to review. Give these helpers descriptive names in a sensible namespace, with no change in behaviour.

Right now this key file reads a hex IV from the key header through EdByteComparer.a. Its d() method creates a g, writes the ASCII algorithm name through writer.a, then has the key's parameters write themselves into the same writer. The overloaded "a" on EdByteComparer does two things: it parses hex here, and in the Ed25519 verifier it compares bytes. This is the core problem, since nothing at a call site tells you which one runs. I am renaming throughout: g becomes KeyBlobWriter in Devart.Cryptography, its a and ac become WriteString and WriteMpint, and the hex overload becomes FromHex. A wrapper over the old names would keep the confusion in place.

The abstract WriteTo signature changes, so every public-key subclass has to follow. Other callers do too: KeyExchange's prime and MAC length, and the BigNumber and exception names in the DSA and Ed verifiers. Their using lines for the old namespace need removing. A test should check that d() and WriteTo give exactly the same bytes as before for RSA, DSA and Ed keys, including mpints whose top bit is set, and that an encrypted key's IV still parses.